The object pool code wraps every Object.Instantiate call in a redundant "as GameObject" cast. The result is already typed, so the cast only adds noise. Part of a wider cleanup of redundant casts across the codebase, it should leave behavior unchanged.

In TeltavikObjectPool, three places clone objects and end with "as GameObject". These are the preload loop over newObjects, the poolSize warm-up loop and the fallback in Pop when clonePool is empty. In the first and last the argument is already a GameObject: the preload element is cast explicitly with (GameObject)newObjects[i], and the Pop fallback passes prefab. The generic Instantiate overload therefore returns GameObject, and the trailing "as" converts a GameObject to itself. It cannot yield null and does nothing at runtime. The poolSize loop passes the same prefab, so it probably resolves the same way.

I drop the trailing cast and keep the explicit (GameObject) on newObjects[i], because that one selects the overload and still throws on a wrong element type. Two of the other files in this cleanup follow the same pattern. In each spot I need to confirm that prefab's declared type makes the generic overload bind before I remove the cast. A pooling test should check that pushing and popping still produces inactive, correctly named clones.